The per-update movement field on the physics update data is named as if it were a distance in "Mivilin meters". Its own documentation says it is a move in world units, meant to be added straight to a world position. The name misleads anyone reading the archery, ski and jump movement code. The field should be named for what it holds, and every reader should follow, with no change in behaviour.

In the archery projectile state, the pending-arrow branch calls PhysicsController.UpdatePhysicData. It then adds m_PhysicsData.deltaPositionInMivilinMeter to the arrow's transform.position and builds transform.up by rotating that same vector's normalized form 90 degrees. The field comment in PhysicUpdateData already says "in world units, to add to a world position", so the name contradicts how it is used. PhysicsController also has a separate ToMivilinMeter conversion that it applies to world positions, which makes the mismatch more confusing. I'm renaming the field to deltaPositionInWorldUnits rather than changing its contents or adding a conversion at each use. Every caller already treats it as world units, so the value is right and only the name is wrong.

Since this is a public field rename, every reader has to move in the same step or the build breaks. That means the archery state, SkiContext.Move, PhysicUpdateData's Reset, and the jump states and JumpContext. In the jump code I'll also rename the local deltaPositionInMeter to match. Other callers may exist and still need a search. No test of behaviour should change: arrow flight, facing and landing snap must stay identical.